The editor control has three lifecycle and resource problems. Calling Activate() on it never returns: it calls itself until the stack overflows, when it should bring its hosting form to the front. Every read or write of ControlWidth or ControlHeight creates a Graphics object from the window handle and never disposes it, so frequent resizing slowly leaks GDI resources. And after CleanupAddIn has run, a later Dispose() does nothing, so the designer components and the control itself are never actually disposed. All three should work cleanly, so that the add-in can be activated, resized and shut down without crashing or leaking.

Activate() calls Activate() with no qualifier. Inside the control that resolves to the same method, so any caller hits unbounded recursion. What it plainly means is "activate the window I live in." The base Control class has no Activate to forward to, so the natural target is ParentForm. When the control is not yet parented, ParentForm can be null. I use the null-conditional form so that activating an unparented editor does nothing rather than throwing.

Both the getter and the setter of ControlWidth and ControlHeight pass Graphics.FromHwnd(Handle) straight into the HelperMethods conversions and drop the result. Graphics wraps a device context, so each one has to be disposed. I wrap each use in a using block. In the setters I compute the pixel value inside the block and assign MainPanel.Width or Height after it, so the Graphics object is not kept alive longer than it has to be. The short truncation and its comment about the ResizeControl cap stay as they are.

Dispose(bool) is gated on _IsDisposed, which CleanupAddIn sets. So once cleanup has run, the whole body is skipped, including component and base disposal, and the control never reports IsDisposed. I switch the guard to the framework's IsDisposed, so that a Dispose after CleanupAddIn still runs. The comment has to say that the cleanup already done is skipped while the components and control are still disposed. I should check the body to confirm that the add-in cleanup inside it is still separately guarded by _IsDisposed, so that it is not repeated. The existing CleanupAddIn test should call host.Editor.Activate() to prove it returns, and after Dispose() it should assert that host.Editor.IsDisposed is true.